Several small display bugs in the editor need fixing. After switching resolution, the grid on the drawing page is not fully redrawn. Connecting resets the drawing colour to black, but the colour swatch keeps showing the old colour. The initial text font size can disagree with the font size box. Users see stale or misleading state until they interact again.

When the form is built, `_fontSize` is hard-coded to 14 and is not read from `numericUpDown_FontSzie`. The cursor bitmap built from it therefore need not match the size the box shows. Setting the box to another value and back gives a different `BmpCursor` height than at start. I will seed `_fontSize` from `numericUpDown_FontSzie.Value` via `Convert.ToInt32`, so the box stays the single source of truth. In `button_Connect_Click`, `UsedColor` is set to black, but `pb_Color.BackColor` is left alone. I will assign both in one statement so the swatch cannot drift from the colour in use.

The resolution-change path ends with a form-level `Refresh()`. That probably does not repaint `tabPage2`, where the new grid is drawn, so old pixels stay on screen. Explicitly invalidating `tabPage2` is cheaper than refreshing the whole tree. Tests should check three things: the swatch is black after Connect, the cursor height matches after the font size goes 16 → 18 → 16, and a screen pixel in the smaller grid is black after switching resolution. The BMP byte-order fixes are made elsewhere.